The crash test base class writes the same long registry path for per-user app uninstall entries in two places: once when a test installs a fake app and again when it cleans up in Dispose. The two copies must stay identical or cleanup silently targets the wrong key and leaves registry entries behind. Keep that path defined once so setup and teardown cannot drift apart.

Right now InstallApp calls Registry.CurrentUser.CreateSubKey with the literal Software\Microsoft\Windows\CurrentVersion\Uninstall\ followed by the app name. Dispose calls DeleteSubKeyTree with that same literal concatenated to each name in installedApps. The two strings happen to match today, but nothing ties them together. If someone edits one and not the other, for example dropping the trailing backslash, Dispose would try to delete a different key and leave test entries in the user's registry.

I'll add a private const string, UninstallKey, on CrashTestBase, holding the path with its trailing backslash, and use it in both places. A const fits here because the value is fixed, and private is enough since both uses are inside this class. The protected Fingerprint constant sits beside it, but nothing points to subclasses needing this one. A helper method that builds the full key path would also work, but it is more than two concatenations need. Behaviour does not change: the resulting key paths are identical, so the existing tests that install and remove apps should pass unchanged. No new test is needed beyond confirming that cleanup still removes what InstallApp creates.